The offline-earnings code in the States namespace is hard to read. A local named forceStop actually holds the number of seconds the player was away, so the income calculation reads as nonsense. The double-reward handler also stores a result it never uses. Clean these up so the intent is obvious, with no change in behaviour.

The offline calculation takes the time left on TimeManager.TimerType.QUIT_TIME and makes it positive with Math.Abs. The comment above it already says this is seconds away, for example 7200 s for two hours. Each generator's GetIncomeAmount() that the loop does not skip is then multiplied by that value and added to _gatheredOfflineCoins. The variable is called forceStop, which says nothing about elapsed time and makes the multiplication look wrong. I'm renaming it to secondsAway. That name matches the comment and keeps the float cast and Math.Abs exactly as they are, so the value and the skip conditions in the loop stay the same.

In OnDouble, the return value of AdsHandler.TryToShowRewardedVideo is assigned to result, and nothing reads it. The callback already handles the ok case. I'm dropping the assignment and keeping the call and its callback. A test should confirm that offline coins still equal income times absolute seconds away, and that the double flow still pays only when ok is true. Separately, the unused level string in WarTapGeneratorUIController.UpdateTexts is being dropped in the same cleanup.